The digital ordering checkout screen has several problems. For delivery, the list of times is built once from the first date and does not change when the customer picks a later day, so the times offered are wrong for that day. Opening checkout with no current order crashes it. A failure while paying is only logged: the customer sees nothing, and the ASAP time refresh stays stopped. These should all be fixed and covered by tests.

In DigitalOrderingCheckoutActivity, the delivery time spinner is filled from GetTimeControlValues using the date spinner's initial SelectedItem, and nothing rebuilds it afterwards. I'll handle _dateSpinner.ItemSelected by clearing the time adapter and adding the values for the newly chosen date. Reusing the adapter is simpler than building a new one, and the existing adapter already has the right layout. The null-order crash comes from two places: datesItemList ends as null after order?, and order.CurrentZone is dereferenced without a check before the Android Pay setup. An empty list and order?...== true fix both. The form fragment also walks CurrentOrder.CurrentZone.Questions, so it needs the same guard. In the pay catch block I'll show the SorryFunctionUnvailable message and restart _timer.

For tests, in the delivery case I'll set the process type to Delivery and the zone's OpenTime to TimeSpan.Zero, then select the second date. The spinner should then read "00:00" with 00:15 following, which shows that a later day starts at midnight and not at the ASAP time. In the Google Play-missing test I'll null CurrentOrder, start checkout and check that BuyButton is still not shown, so the screen opens without crashing.